The level built for the level designer currently includes the swipe guide, a "SwipeGuide" object with a hidden "Hand" sprite. That guide belongs to the played game, not the editor. Only a level built for the game should carry it, like the controller, solver, history and tutorial. A designer level should not get game-only pieces it has no use for.

Right now Build always creates "SwipeGuide" with a SwipeGuide component under the level root, plus an inactive "Hand" SpriteRenderer child, whatever forGame says. Only BuildTutorial sits inside the forGame branch. So the designer scene, which calls Build with false, still gets a SwipeGuide. That component probably expects a Game above it, just as the tutorial does. The simplest fix is to move the guide's creation into the existing forGame block, next to BuildTutorial, so every game-only piece is decided in one place. The alternative is to have SwipeGuide check for a Game itself and turn itself off, but that leaves a useless object in the designer tree. I also need to update the summary comment so it lists the swipe guide among the forGame additions.

Anything that looks up "SwipeGuide" from a designer level would now get null. Its users still need a look, but they are probably all game-side. The designer scene is changing around the same time to add a LevelEditor to its level, so that path is being reworked anyway. A test should check two things. A level built with forGame false has no SwipeGuide child. A game level still has one, with "Hand" starting inactive.